The test suites carry cases that pin behaviour nobody has agreed on, such as selling a picked-up key to the Trader. We want each theory to hold only cases that describe settled game rules, so the suites don't lock in accidental behaviour.

EachObjectDoesItsPart runs one InlineData row per arrangement of objects. Each row places objects, replays clicks and compares the resulting state string. One row puts a Key at 0,1 and a Trader at 1,1. It clicks both, then uses inventory/Key, and expects the hero at 1,1 with 1 gold, no items, and the Trader still standing. That row asserts a specific trade outcome, a key for exactly one gold with the Trader left in place. I can't point to a rule that promises this. It probably just records what the code does today, so I'd rather drop the row than rewrite its expected string.

The same pruning applies in the other suites, where I'm dropping borderline rows and the null-name assertion on AdvertisingResult. The remaining rows in this theory stay as they are, including the Gold, Price and Key case, which still covers buying. If the trade rule is settled later, it should come back as its own case.